Several screen-drawing calls build their cursor-position markup with interpolation holes that only wrap literal numbers, such as `{13}`, `{19}` and `{45}`. This is noisy and makes the fixed coordinates harder to read. The markup strings should state those constant positions plainly, and every position and the screen output should stay exactly as they are now.

The exit option string in the table screen uses `<<P:0:{13}>>`. The ideas line uses `<<P:{19}:11>>`. In the other file, the choice marker is printed with `<<P:45:{9 + choiceIdx}>>` after the edit, and before it the 45 was also wrapped as `{45}`. Interpolating an integer literal formats it back to the same digits, so each hole adds nothing except clutter. It also suggests a variable used to sit there. Writing the digits straight into the string gives the same markup text. In the exit line the `$` prefix stays in place, and it is harmless.

One hole that does real work is `{9 + choiceIdx}`, because it computes the row from the loop index. It has to stay as interpolation. The same goes for `{ideasStr}`. Neither of these strings contains braces that would need escaping once the literals are gone. To check the change, compare the rendered strings for the exit prompt, the ideas row and the choice marker, which should be identical to what they produce now: P:0:13, P:19:11, and column 45 at row 9 + choiceIdx.